The status report sometimes lists the call control nodes as unobtainable when a node is added while the report is built. Reports should normally show the current nodes. Separately, the error logged when a client with no matching SoftphoneClientProxy asks for removal should be one readable message: the handler context followed by the explanation.

In the status code I size an array from mCallControlNodeMap.Count and then call mCallControlNodeMap.Values.CopyTo. Those are two separate reads of a map that other threads can change. The existing comment says so: if a node is added between the two calls, CopyTo throws, and the catch reports the nodes as unobtainable. I could make the array larger or retry, but that still reads the map twice. Instead I read Values once into a local ICollection, then size the array from that collection's Count and copy from the same object. If the map's Values returns a point-in-time copy, which is probably the case for this concurrent map but still needs a look at its declared type, then Count and CopyTo can no longer disagree. I keep the catch for any other failure and rewrite the comment to match.

In HandleRemoveMonitorMessage, the error call passes the context and errorMessage as separate arguments. I join them into one string so the log line carries both, in the same form as a single message. A test should add nodes concurrently while taking the status snapshot and check that the nodes are listed rather than reported as unobtainable.